The MsgFeeder test that stores an encrypted, gzipped BEUrgent message carries its own copy of the code that FEC-encodes a message and runs MsgProcessor's job on it. It also pulls in the JobProcessor, JobFactories, MsgProcessor and UplinkSender namespaces for that purpose. The same setup already lives in the message-path tests. The test should drive a message through processing the same way those tests do, so there is a single copy to keep current when the queue or executioner wiring changes.

Right now this test FEC-encodes the message into root with FecEncoder.EncodeFile(1405, 4, …) and then builds a JobProcessor by hand. It adds a "Routine" queue, registers MsgProcessorJob under "processMsg" with a MsgContext, starts the processor, and puts an ExecutionerStandIn on the queue's ExecutionerProxy property. It then enqueues processMsg and waits, and stops the processor in the finally block. ProcessorJobSendsTheWorkOfMessagesForThisHeadendAndItsStarFlagsOnly in the message-path tests does the same thing for several messages. I'm moving that block into an internal static helper on MessagePathTests, Process(root, params string[] msgs). It encodes and enqueues each message, stops the processor in its own finally, and returns the ExecutionerStandIn so callers can check Requests.

Here the try block shrinks to one call, MessagePathTests.Process(root, msg). The finally keeps only the restore of Config.Platform, since the processor is now started and stopped inside the helper. Encoding now happens inside the try, after Config.Platform is switched to I2STV rather than before. That should be harmless, but it is worth a glance. This test ignores the returned executioner, which matches today, where it creates one inline and never reads it. After the move, the UplinkSender, MsgProcessor and JobProcessor usings have no users here. The assertions after the finally stay the same, so the test should still pass unchanged, and the other test should keep asserting three requests.